When every celestial body is removed, the main form fails. Repopulating the body lists selects their first entry even when they are empty, and Calculate runs with no body chosen. Also, a body above the view gets a "^" marker, but its label is left at its off-screen position, so users can't read it. The form should tolerate an empty system, and the upward marker should stay visible.

The routine that refills the combo boxes sets SelectedIndex to 0 on cmbSelectedBody, cmbFollow, cmbLookAt, cmbOrbit and cmbBody without checking them. Once removals empty those lists, setting index 0 throws. I'll guard the first four together on cmbSelectedBody.Items.Count, since they probably share one body list, and give cmbBody its own check. cmbDisplay is a fixed list and keeps index 1. btnCalculate_Click then reads cmbBody.SelectedItem, which can now be null, so I'll return early rather than try to calculate with no body. In the label code, when posOnScreen.Y is at or below the font height the name gets "^ " and vertical is set, but Y keeps its original value. I'll clamp it to renderer.DefaultFont.Height so the label sits on the edge. The lower-edge branch may need the same clamp; I'll check it.

Tests should do three things. Remove the Moon and then the Sun until cmbBody is empty, then click Calculate and render without an exception. Point the camera so the Sun lies above the view and expect "^ Sun" at a positive Y. Check that a central-body cycle is rejected by the modify dialog; the same change adds that check.